The wrath, large cryo and heavy cryo turrets report the wrong turret type after they are built. They show up as the vortex or medium cryo. Each of them should keep its own type, so that anything keyed on the type treats it as the weapon it actually is.

In the turret setup switch, each case calls setArt and then overwrites t.type. For sh_b_wrath that value is TurretType.l_b_vortex. For both l_b_cryo and h_b_cryo it is TurretType.m_b_cryo. These look like copy-paste leftovers from the neighbouring cases. Their effect is that everything downstream which switches on t.type sees the wrong weapon. That probably includes saved data, UI and the projectile factory. The fix is to assign each case its own enum value.

Once the types are correct, the projectile factory switch no longer reaches the vortex and medium cryo branches for these turrets. Without a matching case, wrath and the two cryo variants would probably get default bullets. So the factory's vortex case also needs to cover sh_b_wrath, and its m_b_cryo case needs to cover l_b_cryo and h_b_cryo, which keeps their shots as they are today. I should check other switches on TurretType for the same gap. A test should build each of the three turrets and check two things: that t.type matches the requested type, and that the projectile it spawns keeps the existing speed and collisionMap.